The members of the shared SelectType enum that stand for picking specific items by hand (the Kmk, Bu, Hojo and Transfer choices) have been given new names elsewhere in the project. This condition-setting control still refers to them by their old names, so it no longer builds against the updated enum. It needs to follow the new names so that the project compiles again. The Hojo, Kmk and Bu condition handling and the selected-master label text must work exactly as before, because users' saved and displayed conditions should not change.

Today this control refers to SelectType.Kmk, SelectType.Bu, SelectType.Hojo and SelectType.Transfer in several places. When the Hojo dialog closes, a Kmk-level choice is labelled through MasterType.Kmk, and the chosen Kmk IDs are expanded into the Hojo IDs under them before being stored in m_HojoCondition. When the dialog opens again, that expansion is reversed: stored Hojo IDs are turned back into their Kmk IDs. The Bu dialog result sets condition.IsGroup to false for a plain Bu choice. CreateSelectedMasterText switches on the select type to pick the SelectedMasterText format, and it branches on the Kmk and Bu types when it builds the label.

The enum now names these members ManualKmk, ManualBu, ManualHojo and ManualTransfer. The other dialogs that use the same enum are moving to the new names as well (ALL becomes All, Unspecified becomes None, Designated becomes Manual), so every old reference here stops compiling. This is only a rename. Each comparison and case label should point at the renamed member that means the same thing, and the logic stays as it is. BuGroup and ForeignCurrency keep their names, so those branches need no change. The MasterType values used here (Kmk, Hojo, Bu) are a separate enum and stay as they are, as do the SelectedMasterText entries.

I could add the old names back to the enum as aliases and leave this file alone, but that causes trouble. An alias carries the same value as the member it mirrors, so the switch in CreateSelectedMasterText and the dialog switches would end up with duplicate case labels as soon as anyone mixed the two spellings. Having two names for one value would also blur what "manual" is meant to convey. Updating the references is cleaner.

I have to be careful about mapping, not just compiling. Kmk must go to ManualKmk in all three Hojo-related spots: the choice of MasterType when labelling, the expansion from Kmk to Hojo IDs, and the reverse from Hojo back to Kmk. If one of them points at another member, the code still builds but quietly stops expanding or restoring the IDs. The same applies to the Bu branch of the IsGroup assignment and the nested Bu case in the label builder. The comments in this file still describe the choices as Kmk-level, which is still accurate in meaning, so they can stay. Any other callers that compare against the old names still need a search across the project.

A test should confirm that choosing Kmk 10 with Hojo 101 and 102 under it stores [101, 102]. Reopening the dialog should give back [10]. A manual Bu choice should leave IsGroup false. CreateSelectedMasterText should return the Bu, Hojo, Kmk and Transfer texts for the corresponding manual types, just as it did for the old ones.